When a component move is split into several key points in a motion study, the steps don't add up to the whole move unless the move happens to be a pure translation. The component ends up in the wrong final position or orientation. Each step should advance the component from the previous key point's share of the move to its own, so that after all steps the component sits exactly at the full move.

Right now the loop builds a single transform with move1(1.0 / steps) before iterating and reuses it at every key point k from 1 to steps. That is only correct if applying the 1/steps transform steps times equals move1(1). It holds for a pure translation, but probably not for a rotation about an axis that is not at the origin, or a rotation combined with a translation, depending on how move1 interpolates. Then the steps compound wrongly and the end pose drifts. I'll compute the step inside the loop instead, as the inverse of move1((k-1)/steps) multiplied by move1(k/steps). That is the relative change from the previous fraction to the current one, so the steps compose exactly to move1(1). At k=1 this needs move1(0) to be the identity, which is worth checking.

I have to confirm the composition order that Multiply uses, so that the result really is "undo the previous, then apply the current" in the frame the drag expects. A test should move a component with a rotation about an off-origin axis over several steps and check that its final transform matches a single full move within a tolerance. For a pure translation, the result should stay the same as today.